The RSS parsing fails when a feed item has no title or no summary. Both fields are optional in a feed, yet one such item makes the whole read return false after the earlier items were already added. Items missing these fields should load with empty text.

In the loop over feed items, each item gets a new AlcRecRssObject, and the code then reads item.Title.Text and item.Summary.Text directly. When either is absent, the property is null and dereferencing it throws NullReferenceException. That exception is a SystemException, so the surrounding handler catches it and returns false. The list has already been partly filled by then, so the caller gets a failure along with half-built results.

I'll check each property for null and fall back to string.Empty. I'm not wrapping the item in its own try/catch or skipping it, because an item without a summary still has a usable title and links. The empty string also matters downstream: the summary goes straight into Regex.Replace to strip HTML tags, which would throw on null. I'll update the existing comment to say missing values are stored as empty. A test should feed one item lacking a title and one lacking a summary, and confirm that the parse succeeds with empty strings in those fields.